When a derived data cursor's TrackingPointStyle is set through its dependency property (binding, XAML or SetValue), the cursor neither stores the new style nor refreshes. The change should be picked up and the cursor updated, while re-assigning the same style object is ignored.

Today the DataCursor base keeps the tracking point style in m_trackingPointStyle and has an internal path that disposes the old style and assigns a new one. Nothing connects that field to the TrackingPointStyle dependency properties of the derived cursors, so a value arriving through the property system never reaches it. I want one static change callback on DataCursor that all derived cursors register, rather than a copy in each subclass. It casts the sender to DataCursor and the new value to PointShapeStyle, stores it, and calls SetProperty(0u, null) to mark the cursor changed. This follows the pattern AxisRoundBase uses for its diameter axis line visibility, which calls SetProperty with its own flag.

On edge cases, the early return happens only when a style already exists and the incoming value is the same instance. That avoids a pointless update. A null value still gets assigned and notified, including when the field is already null. Each derived cursor's TrackingPointStyle registration then has to point at this callback, and those files still need a look. A test should pin down three things. Setting the property on a derived cursor updates the stored style and raises one change. Setting the same instance again raises nothing. Setting null clears the style.